The update channel detector declares its kernel32 package-identity call with a runtime-marshalled P/Invoke. That does not fit trimming and native AOT, and it raises an analyzer warning. The call should be generated at compile time, and channel detection must behave exactly as it does now.

UpdateChannelDetector reaches GetCurrentPackageFullName through a DllImport declaration. The runtime builds the marshalling stub for it at first call. The signature is simple: a ref uint length and an IntPtr buffer, with an int return that the class probably compares against ErrorInsufficientBuffer (122). So source-generated interop can produce an equivalent stub with no marshalling differences to worry about. I switch to LibraryImport, which means the method becomes static partial and the class becomes sealed partial. I could instead suppress the analyzer or mark the assembly to skip runtime marshalling, but LibraryImport is the direction the toolchain recommends and it keeps the declaration self-describing.

The project file probably needs AllowUnsafeBlocks enabled for the generator, and that still needs a check. A test should confirm the detector still returns Direct in an unpackaged test run, which shows the call still works without package identity.